The blood-level code in GameManager is cluttered with explicit float casts that do nothing. They appear where the starting blood level is computed from saved syringes and in the star-rating thresholds at level end. I want them gone so the arithmetic reads plainly. The starting volume, the syringe bonus and the reward tiers must behave exactly as they do now.

At startup, bloodLevel is set to StartBloodLevel plus the saved "syringes" count times 500, with that product cast to float. The syringe count is then reset to zero. At the end of a level, bloodLevel is compared against StartBloodLevel cast to float and multiplied by 0.8f or 0.4f to pick the star tier and the money reward. In those comparisons the 0.8f and 0.4f literals already promote the product to float, so the casts on StartBloodLevel add nothing. In the startup line, the sum is converted to float anyway when it is assigned to bloodLevel. I drop the casts and leave the comment and the logic untouched.

One subtlety in the startup line: if StartBloodLevel is an integer type, which the old cast suggests, the sum becomes integer arithmetic before it is converted. For realistic milliliter values the result is identical. It could only differ with an absurd syringe count that overflows, or with totals above float's exact-integer range. A test should check the starting bloodLevel for zero and for a few syringes, and that the star tier flips exactly at the 0.8 and 0.4 boundaries.